Signing up with a name that is already taken still closes the sign-up window and saves the entered details, as if it worked. Also, when a stored login fails on the server, the player is never offered sign-up. Failed sign-ups should keep the window open and save nothing. A failed login should lead to sign-up.

In the sign-up method, the code that prints "sign up successful", hides signUpWindow and calls SaveInfo sits after the register call. It does not depend on the callback, so it runs whatever e is. The early return on e != null only leaves the lambda. I will move those three steps into the success branch and print "sign up failed" in the error branch. Because SaveInfo then runs only on success, a taken name cannot overwrite the stored info.

In the login callback, the CloudException branch holds only a comment. A server-side failure, such as wrong saved credentials, leaves the player stuck. I will set m_signUp there so the sign-up window comes up next. On success I will store m_username and m_password so later saves use the credentials that worked.

The LogIn component has the same flaw. It sets loggedIn before checking e, and its "signed in" and "user added" messages sit outside the callback, so those need to move too. Tests should check three things: a taken-name sign-up keeps SignUpWindow shown and writes no arrayInfo.dat; a stored wrong password leads to the window being shown; a failed LogIn leaves loggedIn false.